When the unseen-comments badge is shrinking away because the last unseen comment was just read, a new comment that arrives during that shrink is lost. The badge still hides, though there is now an unseen comment. The badge should come back so players notice the new comment.

The badge-out coroutine in DialogCtrl shrinks the notice image from scaleNorm down to scaleMin over about 0.15 s. It then calls NoticeImg.SetActive(false) without checking anything and clears nAnimating. If a comment comes in while the shrink runs, the pop-in is probably skipped or overridden because nAnimating is still set. The coroutine then hides the badge anyway, so UnseenComm can be above zero with no badge showing. I plan to recheck UnseenComm at the end of the shrink. If it is still zero the badge hides as it does now. If it is not, the badge stays active, and after nAnimating is cleared I start NotificationInIE so it pops back.

Restarting the pop-in from the end of the shrink seems simpler than trying to stop the shrink partway through. It keeps a single animation running at a time. The test opens the two opening comments right before the third post's comment arrives, then runs for a second. It checks that the comment is in unseenComm, that noticeImg is active, that the badge count is 1, and that no errors were logged.